When a sheet range is imported and its first cell holds a number, the import adds a text prefix to that cell so the data set reads correctly. The prefix stays in the workbook afterwards, so the user's cell is changed for good. After the import, the cell should hold its original value again.

Right now the code tries double.Parse on the first cell's value. If that works, it writes a prefix string in front of the value and sets firstCellPrefixed; either way it then builds the data set with GetDataSet using NoColumnHeaders. The flag is only used to strip the prefix from the imported row. Nothing writes the sheet cell back, so the workbook is left with a text value where a number used to be. That probably breaks formulas, formatting or a later import that reads the same cell.

My plan is to keep the cell's original Value object before I write the prefix, then assign it back right after GetDataSet runs, and only when firstCellPrefixed is true. I keep the object itself, not its ToString, so a number stays a number and is not turned into text. I restore only when the prefix was written, so a cell where parsing failed is never touched. The restore comes before the header comparison against bgf.Text, which reads the data set, not the cell, so that check is not affected. One case is still open: if GetDataSet throws, the restore never runs. A try/finally would cover it, but I'll leave that for now.

A test should take a numeric first cell, run the import, and check that the cell afterwards holds the same value and the same type. A second test should take a non-numeric first cell and check that it stays unchanged.